Opening a Physics Lab file breaks when the lab name contains a single quote, because it corrupts the launcher's argument string. A lab name that walks out of the LabFiles folder (for example with "..") is also accepted. Lab names should stay inside LabFiles and never malformed.

Right now the method strips only double quotes from `lab` before it builds `strOptionStr`. But the values in that string are wrapped in single quotes, so a single quote in the lab name still ends the `LabPath` value early. I'll remove single quotes as well. The lab name is also joined directly onto `strWorkingDirectory + "LabFiles/"`, so a relative path with ".." segments can point anywhere.

Searching the name for ".." would miss some forms. So I'll resolve the joined path with `Path.GetFullPath` and require it to start with the resolved LabFiles root, and return without launching if it doesn't. The root keeps its trailing separator, so a sibling folder such as "LabFiles2" won't match. The comparison ignores case, which probably fits a Windows player. An empty name resolves to the root itself and still passes. I need to confirm that `System` and `System.IO` are imported.

Tests should check three things. A ".." name does not launch. A quoted name comes out stripped. An ordinary relative name opens unchanged.